When an INI-based configuration has no LogType entry, or has one that is empty, loading the settings throws instead of carrying on. The loader should tolerate the missing value and keep whatever log type is already in effect. Then incomplete INI files still load.

Right now the INI loading path reads the LogType entry through goDqJuadq.DraveTraLib.GetINIFileEntryValue, turns it into a string c, and passes it straight to Convert.ToInt32 before casting to LogTypes_e and storing it in eloXu9HpP3. The existing comment already says the problem: unlike the registry path there is no default, so a missing or empty entry comes back as "" and Convert.ToInt32 throws. The rest of the settings never get read.

I'll guard the conversion so that an empty string leaves eloXu9HpP3 untouched. That way the field keeps whatever value it held before the INI read, probably its initial default. I'll also update the comment. I'm not switching to TryParse, because a non-numeric value still ought to surface as an error, and only emptiness should be tolerated. A test should check that an INI without LogType loads, keeps the prior log type, and still reads TABLE_Translate_Data.